The DAL still builds its helper objects from the `AldeRia.ldclasslibrary` class. Those helpers should come from `Ldcommon.ldclasslibrary` instead, so the data layer depends on one common library. The AP details export is one of the places that needs updating.

In this method the export builds a CSV path from `bllBase.getDownloadPath()` plus `Filename`. It calls `gcginfo.ApdetailsExport` with that path, `gcCommon`, the download path, the exchange operation and code, `lcChkstatus`, and a new `AldeRia.ldclasslibrary()`. After the call it reads `gcCommon.gcErrormessage` and throws if `ErrorHelper.HasError` reports one. The only thing I need to change is the helper passed as the last argument. It becomes a fresh `Ldcommon.ldclasslibrary()`, which matches what is being done at the other call sites in the DAL. The error check and the returned file name stay as they are.

This only compiles if the parameter type of `ApdetailsExport` accepts `Ldcommon.ldclasslibrary`. I still need to check that signature, and any other place that expects the AldeRia type. A test should run the export and confirm it returns a file name. It should also confirm that an error message set on `gcCommon` still surfaces as an exception.